The POS order store still targets the old LiteDB 4 API, and we want to move it to LiteDB 5. Against the new library it no longer builds. Several connection options are gone, the collection type has changed, and the logger-taking constructor and the `Max` helper no longer exist. After the upgrade the store must behave exactly as before. Orders are sharded across the same numbered `.litedb` files, the indexes stay the same, revisions keep increasing, and an empty store reports a last revision of 0. Encrypted databases must keep opening with their password.

Today each shard is opened with `new LiteDatabase(connectionString, null, CreateCustomLogger())`, and that logger factory just returns null. The connection string sets `InitialSize`, `LimitSize`, `Mode = Exclusive`, `Journal`, `Timeout` and `CacheSize`. `GetMaxRevision` relies on `collection.Max(o => o.Revision).AsInt64`, and `GetCollection(Guid)` returns `LiteCollection<PosOrder>`. In LiteDB 5 the logger parameter, the exclusive/journal/cache/timeout/limit options and that `Max` overload are all gone, and collections are exposed as `ILiteCollection<T>`. So this is an API migration and not a behaviour change.

I'll construct the database from the connection string alone and drop the logger helper, since it never did anything. For the options, the closest replacement for the old exclusive single-process file mode is `ConnectionType.Direct`. The other removed options have no counterpart, so they simply go away. I'll keep the `InitialSizeMb << 20` preallocation only when no password is given and use 0 for encrypted files. I'm not confident that preallocating an encrypted file behaves well in v5, so I'd rather not risk it.

For the maximum revision I could mimic `Max` some other way, but a query that orders by `Revision` descending, selects the revision and takes `FirstOrDefault` is clear. It also has a useful edge case built in: on an empty shard it yields 0, so a fresh store reports 0 instead of failing. The index on `Revision` that is already ensured should keep this cheap. The shard routing, first GUID byte modulo `DatabasesCount`, stays untouched.

Other callers of the removed APIs probably need the same treatment and still need a look, especially code that handles encryption and backup. The tests should pin down these cases:
- an empty store reporting revision 0 and finding nothing;
- revisions growing across add and update, and surviving a dispose and reopen;
- lookups by guest, by number and by expiry;
- paging of not-sent orders by revision;
- enabling and disabling encryption on closed files without losing orders;
- backups containing all seven shard files.